In the HeiKe sub mode, an aircraft picking a missile target can end up with the same nearest enemy added to its target list several times. Each aircraft should run the nearest-enemy search once and get that target once, not one copy per aircraft in the battle.

In HeiKe mode the loop over BattleRoom.Instance.m_aircrafts wraps the nearest-enemy search. The search picks the living enemy with the smallest squared distance and adds it to list, then hits `continue`. So the search repeats once per entry in m_aircrafts and adds the same nearest target again each time. Even the existing comment admits this. The repetition is pointless: each pass computes the same nearest enemy, so the only effect is duplicate entries, which probably means redundant missiles or wasted work further on.

The smallest fix is to swap `continue` for `break`, so the HeiKe branch runs once and then leaves the outer loop. I'll also rewrite the comment to match. The non-HeiKe path, the first living, unfinished enemy in list order, stays as it is. One edge case: if no living enemy is found, nothing is added, same as before. A test should run HeiKe mode with several aircraft and check that list ends up holding the nearest enemy exactly once.